The conditions that decide whether a save may go out — game not yet started, a prior save failure, or saving prevented — are written out separately in more than one place in the user save code. They could drift apart. I want one shared definition, with behaviour unchanged.

MakeSaveCall returns early through three separate checks: GameRef null or the game not started, saveFailed, and preventSave. Further down, a second path checks the same four conditions in one combined expression and, if any holds, calls the callback when there is one. Both places encode the same rule. If someone later adds a blocking condition in one place and not the other, a save could be sent when it shouldn't, or a callback could report the wrong result.

I'll pull the rule into a private read-only property, SaveBlocked, with a short doc comment, and use it in both spots. A property suits this better than a method, since it is just derived state with no arguments. Short-circuit order still puts the GameRef null check before GameStarted, so the null guard holds. A test should confirm that each of the four conditions on its own still blocks MakeSaveCall and the second path, and that the callback is still invoked on the blocked path.